Several economy tests only check that a claim or trade was recorded. They never check what the player actually received. A market purchase is covered, but selling the item back is not covered at all. The season pass's free floor and the week sign-in are covered only as far as being marked claimed, never that their reward cards arrived in the bag. The tests should also pin down that a sale pays exactly the price the market panel shows. The server and client should agree on the player's diamonds and item counts. Without these checks, broken payouts can pass unnoticed.

Today the market test buys one item and stops once the server's `PlayerData.Diamond` has dropped by the price and `ItemCount(item)` and the client's `bpItemDataDic` both show one copy. The season-pass test claims floor 1's free reward and checks `TokenFree` and the check icon. The week sign-in test clicks day0 and checks `CuteRewarded` and `_MoeSinRewardedList`. None of them checks what the reward actually was, and the sell side of the market is never exercised. A payout could go wrong on either side and these tests would still pass, as long as the bookkeeping flags were set.

For the rewards, the cleanest observable is the award panel the game pops up. It spawns `SkillBookForAwardPanel` cards under `GameManager.Instance.showViewPoint`, and each card carries a `skillID` and `count`. I'll add a small helper to the test class that collects those pairs. Then each test can say what was shown and cross-check it against the server's `ItemCount` and the client's `bpItemDataDic`. Reading the cards is better than only reading inventory deltas, because it also proves that what the player was shown matches what was paid. It's also better than hard-coding the expected ids from config everywhere.

For the season pass, I'd rather not pin an exact id. Floor 1 is an epic skill book, so I'll take the single card and assert its item has Type 1 and Rarity 3 in `S.Items`, with count 1. I'll also check that the server and client each hold exactly one. The week sign-in's day 1 reward is one bottle of item 500008, so there I can assert the exact array `[(500008, 1)]` and that both sides hold one. Both tests need the player handle from `LogIn()`, which they currently discard.

The sale needs more care. After the buy, the trade box apparently accepts a tap only after about 0.3 s, so I'll run half a second before toggling the bag slot's `select`. Once the slot is selected, the panel's price text should show the sale price, which I believe is 85% of the buy price. Rather than recomputing that ratio and risking rounding disagreements, I'll parse `market.price.text` as the shown value and require the payout to equal it exactly. Then I click `buyOrSaleBtn`, confirm with the noticeboard OK, and wait until `DF.playerData.Diamond` equals the starting diamonds minus the price plus the shown value. After that, the server side must match that same total and hold zero of the item. The test name should grow to say a sale pays the shown price.

Edge cases: the award panel may keep cards from an earlier popup. In these tests each one is the first award after login, so `Single()` and the exact array comparison should hold. Still, if a leftover card ever appears, the assertion will catch it loudly instead of silently passing. Parsing the price as a long is fine if the text is a plain number. If the panel formats it with separators, this will need a look.

Other suites get similar payout checks alongside this: wave skill-book drops, the boss revive item, and the 藏经阁 near-match lottery. Whatever server or client pieces make these payouts observable have to be in place for all of them. The tests should pin down the exact item and count shown and matching server and client inventories. For the sale, they should pin down a payout equal to the displayed price with the item gone.